The app's startup wiring still registers the services, pages and view models of the old notice-processing screens (analytics, officers, archive browser, Telegram sending, document parsing), while the app now consists of the unlock gate, home, steps, accounts, contacts, documents, categories and step editing. Shell routes that open the new pages cannot get their dependencies, and startup still prepares the old database. Apple-specific startup hooks also run unconditionally, which gets in the way of building for other platforms. Startup should supply everything the current screens need and work on every target platform.

Right now CreateMauiApp initialises SQLite batteries, installs SafeAppleAppInfo, and chains AddAppleSceneCallbacks onto the builder with no platform check. The container holds DatabaseService, DocumentParserService and a typed HttpClient for TelegramService, a singleton DataAnalyticsPage, DataAnalyticsViewModel registered both as a singleton and as a transient, and transient OfficersPage, ArchiveBrowserPage and their view models. After Build it fires DatabaseService.MigrateSchemaAsync. None of that matches what the shell now hosts: GatePage, HomePage, StepsPage, the account, contact and document pages, CategoriesPage and StepEditPage, reached through routes such as "accountedit", "accountdetail" and the ContactEditPage and DocumentViewPage names.

The cause is that the registration list has fallen behind the pages. Shell resolves routed pages through the container, and the account pages take their view model in their constructor. AccountEditPage takes an AccountEditViewModel, for example. If a page or its view model is missing from the container, navigation fails at runtime. The view models in turn probably depend on the vault-side services: AppDatabase, VaultCryptoService, SessionService, VaultService, DialogService, the two backup services, DocumentStorageService and BrandService. I register these as singletons because each either owns shared state, like the database connection or the unlocked session, or is stateless. A transient SessionService would hand different pages different ideas of whether the vault is unlocked.

StepsViewModel is the one view model I make a singleton. MainPage resolves it from App.Services and wraps it in a MessagesPageViewModel, and the comment should say that the Steps pane and the GuideView route share the same list. Everything else, including GateViewModel, SetupWizardViewModel, HomeViewModel, CheckViewModel and the editors, stays transient so each navigation gets fresh state. I keep SettingsViewModel transient as it is. MainPage is still a singleton and resolves its own SettingsViewModel. StepsPage is built with new in MainPage and through a DataTemplate in the shell, so it probably doesn't need a registration, but I should confirm that its constructor takes no parameters. DocumentEditorPage lives under Views, so it needs the qualified name.

For the Apple pieces I wrap SafeAppleAppInfo.Install and the lifecycle call in MACCATALYST guards instead of deleting them. They still matter on Catalyst, where the install has to happen before Build. Wrapping a chained call in #if means the semicolon has to go on its own line after the #endif, so the builder expression still ends correctly whether or not the symbol is defined. I'll check that AddAppleSceneCallbacks and SafeAppleAppInfo are themselves only compiled for that platform. If they are, an unguarded call would break other targets.

The startup schema step becomes AppDatabase.InitializeAsync. It is still fire-and-forget, as MigrateSchemaAsync was, so an early query can race it, and a failure there goes unobserved. That behaviour carries over, and I'll look at whether AppDatabase guards its own callers. ContactsRepository and the PersonContactResolver attachment remain, and I need to confirm that ContactsRepository no longer depends on DatabaseService. The comment block above the singletons still describes DatabaseService and DocumentParserService and needs rewriting. The removed services and pages may still be referenced elsewhere, so I'll search for them.

A test should build the container with validation on and resolve every page and view model registered here, plus StepsPage. That catches any constructor dependency that is missing. It should also assert that StepsViewModel resolves to the same instance twice while AccountEditViewModel does not. A non-Catalyst build of the project checks the guards.